The shared level-test base class builds rag dolls and broken doors by hand in several places. The player and enemy rigs each wire the same nine hinged limbs plus the body, line for line. Several tests in the level and world suites also assemble a broken door themselves: a root object, a "Sound" AudioSource, and a "Door" child with a box collider.

I want each of these built in one place, so tests set up rigs the same way the levels do. A change to the limb layout or door structure should then need one edit, not several that can drift apart.

Right now the player rig and the enemy rig in LevelHost each fetch the RagDoll component, point body at "Model/Body", and call Limb for the head, both hands and their bottoms, and both legs and their bottoms. Limb is protected, so subclasses could call it, but only these two rigs do anything with it. The paths are identical for both rigs. Separately, DoorRig builds a "DoorRoot" with a Sound child and a normal Door. The broken-door tests in LevelTests and WorldTests repeat that same structure inline with BrokenDoor, minus the collider sizing. WorldTests even names its root "Broken" instead of "DoorRoot", so the copies have already started to diverge.

For the rag doll, I'll pull the repeated block into a private static helper. It takes the root transform, fills in the RagDoll found on it, and returns it. Since only this class should assemble limbs, I'll make Limb private as well. Before doing that I still need to check that no subclass calls Limb directly. The player keeps its ragDoll field by assigning the helper's result. The enemy rig can ignore the return value. I'm choosing one helper over a parameterised limb table because the paths are identical for both characters. A table would add indirection without saving anything.

Ordering needs care. The helper calls root.Find("Model/Body").gameObject, so the body has to exist first. In the enemy rig, the Model/Body part is created just before, so that works. The player's earlier Model/Body parts probably create it too, and the player's existing ragDoll.body lookup already depended on that. Parts that hang off limbs must come after the helper: the player's Eye under Head, and the enemy's Face, Helm and Rifle. They already follow the limb calls, so they stay where they are. The enemy's Meat part sits directly under Body, not under a limb. I'll move it before the helper so the whole doll wiring becomes one call. That only changes the order in which siblings are created, which I don't expect any test to rely on. It's still worth confirming nothing indexes children by position.

For doors, I'll add a broken-door counterpart to DoorRig. It builds the same DoorRoot/Sound/Door structure and returns the BrokenDoor. I'm not adding a component type parameter to DoorRig, because DoorRig also sizes the collider to 1 by 4, and the broken-door tests never did that. Keeping the two builders separate preserves each test's geometry exactly. DoorRig's optional name parameter then has no reason to exist. I'll drop it and hard-code "DoorRoot", after checking that no caller passes a different name. WorldTests will now get "DoorRoot" instead of "Broken". That test only opens and closes the door, so the name shouldn't matter.

The Level2 and Level4 tests assert that the camera's follow target is the door root. Once they stop creating the root themselves, they need to read it back as the door's transform.parent. The helper returns only the door, and the root is reachable through its parent, so I'd rather not add an out parameter.

No new behaviour comes with this, so the existing suite is the check. The player and enemy ragdoll tests must still see kinematic limbs with their hinge limits. The Level2 and Level4 button tests must still find the follow target equal to the door root. BrokenDoorOpensAndClosesOnCommand must still open and close as before. If any of these fail, it most likely points at creation order or at the root lookup through the parent.